In ConvertMSecs_To_HoursMinsSecs, the elapsed-milliseconds value is copied into a local scratch variable before the hours are worked out, which adds noise to a small routine. The copy should go so the arithmetic reads straight from the parameter, with identical hour, minute and second results.

Right now the method declares a local x, assigns dwElapsedTimeInMSecs to it, and then uses x only for the hour division and the first modulo by MSECS_PER_HOUR. After that everything runs through y. The parameter is a uint passed by value and is never modified, so x adds nothing. I could instead reuse y from the start and chain all the steps through it. But dividing and taking the modulo of dwElapsedTimeInMSecs directly keeps the name that says what the value is, and it leaves the rest of the method alone.

Behaviour must not change. uiHours is still the whole hours, leftover milliseconds are still dropped, and the example in the comment, 3725500 giving 1 h 2 min 5 s, still holds. A test should pin that example down, along with zero and an exact hour boundary, and check that minutes and seconds stay below 60. No callers need updating.